In the two helpers that write CAN identifiers into the setup byte buffer (the pass-through channel writer and the TX identifier writer), the locals are named `num` and `current`. Those names say nothing about what the values are. Anyone checking the bit-31 extended flag or the little-endian byte packing has to trace each value back to its source to understand it. I'd like these locals renamed so the code reads as what it handles, an identifier and a TX identifier entry. Behaviour, including the bytes written and which duplicate entry wins, must stay exactly the same.

Both methods follow the same pattern. They take the 32-bit identifier and OR in 2147483648u (bit 31) when `IsExtended` is set. They then write it little-endian into four bytes starting at `idAddress`, shifting right by 8 after each byte. The in-use/enable bit is updated with a set-or-clear mask. In `SetCanPassThroughData` that mask is on `data[enableAddress]` at bit `i`. In the TX variant it is on `data[inUseAddress]` at `inUseBitPosition`. The logic is correct. The problem is only readability: `num` gives no hint that it holds the identifier being packed, and `current` reads like an enumerator artefact rather than a `CanTxIdentifier`.

I'm renaming `num` to `identifier` in both methods and the foreach variable `current` to `txIdentifier`. I considered also pulling the shared packing loop into a helper, since the two bodies are nearly identical. I'm leaving that for later so this stays a pure rename with nothing to reason about beyond names. For the same reason I'm not touching the pass-through method's reuse of parameter `i` as the loop counter. Its existing comment explains why the enable bit must be written first, and that ordering stays as it is. The names can't clash: `identifier` and `txIdentifier` are new locals, and the lambda variable `tx` in the LINQ query is separate.

Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests, if any cover this serialization, should still pass unchanged. Those worth having would pin the four bytes for a standard and an extended identifier and check that the enable/in-use bit is set and cleared correctly. They should also confirm that with duplicate `DefaultIdentifier` matches the last entry wins, and that with no match the slot stays untouched.